The statistics library no longer builds. CalculatorMulti, like several sibling classes, explicitly implements an IPropertyManagerContainer member that the interface probably does not declare, so the compiler rejects it. The class should compile again and still act as a property-manager container, with saving and loading unchanged.

CalculatorMulti holds an explicit member, IPropertyManagerContainer.PropertyManagers, that only returns null. Sibling classes do the same thing under different names: PropertyManagerCollection, GetNestedPropertyManagerContainers, GetContainers, Properties and Containers. Because the names disagree, these members probably do not match anything IPropertyManagerContainer really declares, and an explicit implementation of a missing member is a compile error. I don't want to add members to the interface to fit one naming guess, since that would force every implementer to change. I'd rather turn the member into a plain private getter, keeping the same null result, so any code in the class that uses it still works.

I also mark the class partial, as with Study, Galleries, Statistics and LegendBox. Its interface plumbing can then probably live in a separate part of the class; I still need to check where that part is. The other build fixes nearby, such as PersistableStyle, HighlightModes and Attach, belong to the same effort. A test should pin down two things: CalculatorMulti still casts to IPropertyManagerContainer, and a save followed by a load gives back the same state as before.